The document list view model refers to document types by names that do not match the members of TypyDokumentowEnum that the rest of the project uses, such as FVSprzedaz, FVZakup, FKorekta and FVProforma. As a result it does not line up with the importer and the prefix mapping. Correction and zeroing correction creation, the ribbon group visibility flags and the order-type check should all refer to the real enum members, each meaning the same document kind as before. Then the view model builds and shows the right ribbon groups for each list type.

The view model uses TypyDokumentowEnum in three places. The two correction commands, the normal correction and ZrobKorekteZerujaca, each use it three times: in the permission check through SesjaUzytkownika.MoznaWystawic, in the lookup of the TypDokumentuID, and in the call to Calculations.CalculateDokumentNumber. A set of Widocznosc properties compares TypAktywnejListy() with a single type to decide which RibbonPageGroup is visible. The static IsTypZamowienie helper decides whether a type counts as an order. Every one of these names a member such as FakturaKorygujaca, WydrukParagon, FakturaProforma, Faktura, FakturaZakupu, FakturaZakupuNaPodstawieZamowienia, ZamowienieKlienta or ZamowienieOdbiorcyOdbiorca.

Those names do not fit the enum the project now uses. The importer resolves the VAT invoice type as FVSprzedaz and purchases as FVZakup. The prefix switch maps FVSprzedaz, FKorekta, FVProforma, Paragon, ZamowienieOdKlienta, ZamowienieDlaDostawcy and others. So this file is probably the one still written against old names, and it either fails to compile or means something else. The fix is to move each reference onto the member that means the same document kind. I will not add aliases, because two names for one type would keep the confusion going.

The mapping is mostly direct. The correction becomes FKorekta in all three spots, in both commands, so the permission, the stored type ID and the numbering series all agree. The receipt group uses Paragon, the proforma group uses FVProforma, the sales invoice uses FVSprzedaz and the purchase invoice uses FVZakup. That gives WidocznoscNotaKorygujaca both FVSprzedaz and FVZakup, WidocznoscDrukujWZKP FVSprzedaz, and WidocznoscDrukujPZ and DostepneWezwania FVZakup. The purchase-from-order group and its exclusion in WidocznoscZamowieniePozostale both move to ZamowienieDlaDostawcy, which is the supplier order. The docs on those properties still speak of FakturaZakupu and of a purchase invoice based on an order. They describe meaning rather than member names, so I can leave them, though they read a little loosely now.

IsTypZamowienie needs more care. It currently lists three members. Only two have clear counterparts: ZamowienieOdKlienta and ZamowienieDlaDostawcy. I will limit the check to those two. The enum also has ZlecenieWewnetrzne, mapped to the "ZW" prefix. Whether an internal order should count as an order for ribbon purposes needs a look before I decide. I will not guess a mapping for ZamowienieOdbiorcyOdbiorca.

Some behaviour stays as it is. DostepneWezwania is still a not-equal test, so it stays true when TypAktywnejListy() returns null. The correction still takes its date, contractor and warehouse from SelectedEntity, and numbering still uses the original's DataWystawienia. The permission check still runs before CreateUnitOfWork. This file will not compile until the enum members it names exist, so it has to go together with the other files that move to the same names. Any other caller in the project still using old names also needs checking.

A test should cover the correction paths. With a session that may not issue FKorekta documents, nothing should be created and the message should show. With permission, the new document should carry the FKorekta type ID and be numbered in the FKorekta series for the original's date. For visibility, each flag should be checked against each list type: Paragon, FVProforma, Oferta, ZamowienieOdKlienta, ZamowienieDlaDostawcy, FVSprzedaz, FVZakup and null. This should pin down that the supplier order shows the purchase group and not the other-orders group.